The TimeSpan converter used in the WPF editor does not round-trip long durations. When Convert is given no format, it produces text with a days field for spans of a day or more. ConvertBack cannot read that text and quietly returns the wrong value. Editing a field that shows such a value should give back the same duration, not lose or garble it.

Today ConvertBack splits the text on colons. It handles one part as seconds, two as minutes:seconds and three as hours:minutes:seconds. Each part is read with double.TryParse, and the resulting spans are summed, not range-checked. Text with four parts, days:hours:minutes:seconds, matches no case, so every field stays 0 and the result is TimeSpan.Zero. That is the form the unformatted Convert output takes once a span reaches a day. I'll add a four-part case that reads days first and fold TimeSpan.FromDays into the sum.

I'm keeping the existing summing style rather than switching to TimeSpan.Parse. Summing is what lets "90" and "1:30" both mean 90 seconds, and the converter is lenient on purpose, so a strict parser would break that. The class summary should list the new form. A test should pin down that "1:02:03:04" comes back as 1 day, 2 hours, 3 minutes and 4 seconds, and that the one-, two- and three-part inputs behave as before. Text with more than four parts still falls through to zero. I'm leaving that as it is for now.